In the method that works out a result row's display status name, the two local variables have swapped names. The one called statusID holds the row's search status, and the one called searchStatusID holds the vault status. The comments around them describe the logic correctly, but the code reads as if it compared the wrong values. This makes the mapping hard to review and easy to break by accident. The names should match what each variable holds, and the displayed status names must stay exactly as they are today.

Right now the method copies row.SearchStatusID into a local named statusID and row.StatusID into a local named searchStatusID. The comment above them says StatusID is the vault-level status, so the names are crossed. The logic itself matches the comments. When the search status equals SearchStatus.Paused (175), vault statuses Processing and Queued become VaultSearchStatus.Paused, and Searching becomes SearchStatus.Pausing. Otherwise, search status Searching with vault status NotStarted and NumHits above zero becomes VaultSearchStatus.Searching. The result is passed to ConfigurationService.GetStatusNameFromStatusID, and row.StatusName is the fallback when that returns null or empty. Anyone checking these comparisons against the comments has to mentally swap the names each time. That is where the next real bug is likely to come from.

I am going with a pure rename: searchStatusID will hold row.SearchStatusID, and vaultStatusID will hold row.StatusID. Every comparison, every reassignment and the final lookup will use the matching new name. I am not touching the remapping values, the conditions or the fallback. Mixing a behavior change into a rename would make both harder to verify. One alternative is to drop the locals and read the row properties directly. But the vault value is reassigned before the lookup, so a mutable local is still needed, and a clearly named one is the simplest choice.

Since nothing should change in behavior, a test should pin down the current mapping. It should cover each remap under search status Paused, and the Searching/NotStarted case with NumHits above zero versus zero hits. It should also cover an unmapped vault status passing through unchanged, and the fallback to row.StatusName when the lookup returns empty. I still need to check whether anything else in the project relies on the old local names in comments or docs.